The report-building code that turns combo-box selections into printable parameter rows wraps every `SelectedIndex` comparison in `Convert.ToInt32`. It does this for baud rate, parity, current-output scale, group inversion and the forced-cooling groups. `SelectedIndex` is already an integer, so the wrapping only adds noise and hides the simple index-to-label mapping. The same pattern repeats across the MonitorMasterTemp device forms. I want these comparisons read directly off `SelectedIndex`, so the mapping is easier to check against each combo's item order. The printed output must not change in any way, including the empty value when nothing is selected.

The method builds a `dataTable` of parameter rows. Several cells come from combo boxes: `cmbVCS` gives the serial speed, `cmbParidade` the parity, `cmbValorSaida` the current-output scale, `cmbIAG` the cooling-group inversion, and `cmbRefrigeracaoForcadaGrupo1` with `cmbRefrigeracaoForcadaGrupo2` the forced-cooling state. Each one starts its text variable as an empty string. It then runs a chain of independent `if` statements that compare `Convert.ToInt32(combo.SelectedIndex)` with fixed positions and assign a label. For example, 0 through 6 on `cmbVCS` map to "Automatico" and then 2400 up to 57600 bps.

The problem is not a wrong result but needless indirection. `SelectedIndex` on a combo box is already an `int`, so passing it to `Convert.ToInt32` returns the same value. It can never throw or round, and -1 stays -1. The cast only makes every condition longer and suggests a type conversion that never happens. Dropping it and comparing `SelectedIndex` with the literal directly is behaviour-preserving. The mapping then reads as plainly as the comments above each block describe it.

The code itself suggests bigger rewrites that I am choosing not to do. The chains of separate `if`s could become `else if` chains, as one of the OLED forms already uses. They could also become a `switch` or a lookup array indexed by `SelectedIndex`. Those would be tidier, but they widen the change and risk subtle differences. One example is `text4`, which is reused: it is reset to "" before the scale and IAG blocks, and that reset matters. A lookup array would also need explicit bounds handling for -1. I am keeping the structure identical and touching only the expression inside each condition. That way the before and after are trivially equivalent. Other `Convert.` calls nearby, such as `Convert.ToBoolean(rdbOn_Exercicios.Checked)`, have the same redundancy. I am leaving them for a separate pass so this change stays focused on `SelectedIndex`.

The edge cases stay exactly where they are. An unselected combo still gives -1, which matches none of the conditions, so the cell stays empty. An index past the mapped range also stays empty. For the forced-cooling pair, only the four combinations of 0 and 1 set `text6` and `text7`. Any other value in either combo leaves both empty, even if the other combo is valid. The comparisons are the same equalities with the same literals, so none of that moves.

The same pattern appears in the sibling forms for the 3G, OLED and LCDET variants. Those need the same mechanical edit so the codebase stays consistent. There are probably more occurrences in files I have not opened yet, and a project-wide search for `Convert.ToInt32(` around `.SelectedIndex` should catch them.

A test should pin down that the generated rows are unchanged. It should set each combo to every mapped index and check the expected label in the value column for rows 9, 10, 13 and 57 and the forced-cooling rows. It should also set -1 and an out-of-range index and check for an empty string. For the cooling pair, the test should cover all four valid combinations plus one invalid combination, checking that both texts come out empty.